The path lookup in pathName uses cryptic local names (p_, p1, b), and the same terse naming runs through the table loader and converters. This makes the code hard to follow. Rename locals so each name says what it holds, and keep the behaviour exactly as it is today.

In pathName, a Dividing built from line and ';' splits the search path. fieldsList turns each entry into "entry\p" and returns a count, and the loop hands back the first field that openClose accepts. The locals get in the way of reading this. p_ is a copy of the parameter that serves no purpose, p1 is really a candidate path, and b is the divider. I'll drop the copy, pass p straight to fieldsList, and rename the other two to candidate and divider. A string copy in C# is only a reference, so dropping it changes nothing. The control flow, the C and C_BND separators and the early return all stay the same.

The same clean-up goes through the callers of SparseSJIS. There s becomes table, and in setting the array f and restrainedCode_ become candidates and tableFile. This is mostly a rename with no new logic, though the loader also replaces the literals 3 and 4 with SJIS_KANJI_SIZE_1 and DOUBLE_KANJI and drops an (int) cast. A test should confirm that pathName still returns the first field openClose accepts, and that the table still loads.